The singleton field on RewarVideoUnity is named `instan`, a truncated spelling that reads like a typo and matches the same odd name on Gift. Callers and tests have to use the misspelled name. Rename the public static field to `instance` on both classes so the name is clear. Static helpers, startup registration and tests must behave exactly as before.

Today RewarVideoUnity keeps a public static `instan` field. Start assigns it only when it is still null, and IsLoadVideoUnityStatic and ShowVideoRewarUnityStatic forward to it when it is set, with an else branch otherwise. Gift does the same in Awake and its static wrappers. The name is just a clipped "instance". Because the field is public, tests reach into it directly. The gift mission test nulls it to simulate no video being ready, and the shop tests read it and set `timeLoadVideo` on it. So this is a rename across every reference, not a local edit.

I'm renaming the field itself rather than adding an `instance` property that wraps `instan`. A wrapper would leave two names for one thing, and the tests assign the field, so the property would need a setter anyway. The null checks, the first-wins assignment and DontDestroyOnLoad stay as they are. Other references to `instan` across the project, including any serialized or reflection-based access by string, probably exist and still need a search. The existing tests, once updated, should still pass and confirm the behaviour is unchanged.